The ButtonsAndScore script is hard to read. Wherever it hides or shows the rank badge, it threads the alpha change through a chain of throwaway temporaries and a spare local `a`. It also keeps the running money total in an `object` field, so each save has to cast it back to an int. This code is awkward to follow and easy to break. I want the same behaviour expressed plainly: the badge is hidden at Awake and shown at game over, and the total money is saved and displayed as before. The field should be typed to match the integer it actually holds.

Today, in Awake, the script copies `RankImg.color` into `c`. It then sets `c.a` from a local int `a` of 0 through a chained assignment that runs through `temp_RankImg_1` and `_temp_RankImg_`. It assigns `c` back to `RankImg.color` through a second chain of `temp_RankImg_2` and `_temp_RankImg_2`. The game-over path does the same with `t`, a local `a` of 1, and the temporaries `g_RankImg_1`, `v`, `f_RankImg_2` and `h`. Apart from copying values around, none of these temporaries is ever read. The net effect is only this: copy the colour, set alpha, write it back.

That copy-and-assign step is the one part that has to stay. As the existing comment notes, Color is a struct, so setting the alpha directly on `RankImg.color` would not compile, because the property returns a copy. I will keep the local copy and set its alpha to 0 in Awake and 1 at game over. Then I will assign it back. I will drop the `a` locals and every temporary. Folding the whole thing into one expression with an inline new Color would also work, but that would spell out r, g and b again. The copy-then-assign form keeps the existing channels untouched and matches the comment already there.

`TotMoneyVar` is declared as `object`. Every time it is assigned, it receives `PlayerPrefs.GetInt("TotalMoney")` plus an int. That int is boxed, and each `PlayerPrefs.SetInt` call then unboxes it with `(int)TotMoneyVar`. The cast would only throw if something other than an int were ever stored there. Typing the field as `int` removes the boxing and all four casts: the per-run save and the 500, 1000 and 2000 level-up bonuses. The string concatenation into `TotalMoney.text` should produce the same text. Concatenating a boxed int calls its ToString, which is the same as for an int. So the displayed "TOTAL MONEY $" value should not change.

Edge cases are few. The field is private, so no other script can depend on its type, although I'll check for any reflection or serialization use in the project before changing it. Because the field is private and not marked for serialization, Unity probably never serialized it, so scenes and prefabs hold no value for it. The order of money updates is unchanged. The run's money is still added to the saved total first, and any bonus is added after that, on top of the new saved value. The tie rule for BestScore is untouched.

The same clean-up belongs in the sibling scripts. In the GoThru script, the `random` local can be dropped and `Random.Range(0,10)` passed directly to `SetInt("ShowHook", ...)`. In MainMenuScript, the `alpha`, `x` and `y` locals around the EagleArena colour channels can become literal 1s. Each channel assignment still goes through the struct copy and write-back.

There is little logic to test, but a play-mode check should confirm a few things. `RankImg.color.a` is 0 after Awake and 1 after GameOver, and its r, g and b are unchanged. "TotalMoney" in PlayerPrefs grows by exactly MoneyPerRun, plus 500, 1000 or 2000 when a level-up fires. The TotalMoney label shows that same number.